The PA640 screen has several problems. A new input starts with an empty step list, and changing an input's number of steps leaves the step pickers stale. The siren tab's step picker also does not match the PA640 one. The slide-switch handle images do not load because their resource paths point at an assembly name the application no longer has. The file also no longer builds against the reorganised Business enums and session types. The step pickers should always list the input's current steps, with the first step selected, using the same names the function rows use. The handle images should appear again.

Right now the PA640ViewModel constructor is empty, so nothing fills StepList. A freshly created input shows no steps, even though PropertiesConfigurationViewModel starts NumberOfSteps at 2. When the user changes the step count, the properties setter rebuilds the function steps through MainViewModel.Instance.AddPA640SirenFunctionSteps and saves global settings. It never touches the step lists, so the pickers keep whatever they had before. The siren tab keeps its own StepList and SelectedStepIndex, so it can disagree with the PA640 view even when one of them is right.

I want one place that builds the list from a step count. Ids run from 1 to n. Titles are "STEP 1" up to "STEP n-1", and the last entry is "STEP OFF", the same way SetColorStateProperty names the function rows, so a picked step lines up with its rows. It selects index 0 and hands the same collection to SirenViewModelInstance, also setting its selection to 0. Sharing one ObservableCollection keeps the two tabs in step without copying. Replacing the collection on each call, instead of clearing and refilling it, means bindings see one property change rather than a string of item events. The constructor calls this with 2 to match the first PropertySteps entry. The properties setter calls it with value.Value just before AddPA640SirenFunctionSteps, so the lists are current before the colour and state are saved.

I could instead have each view model derive its list from NumberOfSteps on demand. That would tie the PA640 and siren view models to the properties view model and keep two derivations that could drift, so an explicit call at the two points where the count is set seems simpler.

There are some edge cases. The constructor now reaches ViewModelLocator.Instance.SirenViewModelInstance. I still need to check that SirenViewModel's constructor does not resolve PA640ViewModel, or the locator would recurse. With one step the list holds only "STEP OFF". With zero steps it would be empty while SelectedStepIndex is still set to 0, so I should look at whether the setter can ever pass 0 and how the binding takes an out-of-range index.

The file also has to follow the other reorganisation. Business.Enums is now a static class brought in with using static, the Messages namespace import goes away, and Business.Session.SIREN_MAX_ON_OFF_FUNCTIONS becomes plain Session. The handle image paths still use the "/Convergence II;component/..." pack prefix. That cannot resolve under the current assembly name, so every field initialiser and every assignment in the slide-switch switch moves to "/RENRELIO;component/...". Other views and view models probably carry the old prefix too and need a search.

A test should build PA640ViewModel and call SetSteps with a few counts. It should check the Ids, the titles with "STEP OFF" last, that SelectedStepIndex is 0, and that the siren view model holds the same collection instance with its index at 0. It should also check that a new PA640ViewModel starts with two steps, "STEP 1" and "STEP OFF". Another check could confirm that the handle image pack URIs resolve against the running assembly.